The level-1 boiler form's "MODIFICA DATI" panel needs working Modify, Cancel, Save and Send actions for each unit's location text. A user should be able to edit the location, save it to the database, or cancel and get the stored text back, and then send the locations to the units. While editing, every other action on the form should be locked so that unsaved edits cannot mix with reads or sends. A GUI test should cover this flow from start to finish.

I'm giving the form click handlers for B_Modifica, B_Annulla and B_Salva. Modify sets InModifica, turns on only Cancel and Save, disables Send, GroupBox10, read, export, DB update and P_ChangeSlave, and opens the columns for editing with SetColumnsMod(True). Cancel undoes all of that and calls RefreshData_DB(True). Reloading from the database is the simplest way to drop unsaved grid edits, so I'm not keeping a copy of the old values. Save first writes and refills TabSlave. Then, for each grid row, it writes the location through UpdateLocazione on TabCaldaia (type 3) or TabGestioneImpianto (type 4), keyed by Ind_L1 and IndSlave2. Absent units (type 0) get no write. A null cell is stored as "". Any DB error goes to ErrorDB and closes the form.

The test has to pin down three things. After Save, a fresh FillOrd of TabCaldaia holds "CALDAIA A" for IndSlave2 = 1. After a second edit to "ALTRO" and Cancel, the grid cell reads "CALDAIA A" again. After B_Invia_Dati, the board log holds command 0x2D followed by the bytes of Matr, 0, 1, 0 and the location text. I build that hex frame from the characters so the check follows whatever Matr is. It all runs on the UI thread through OnUi, and the panel is opened by raising OnClick on Panel_PIU_dati. CloseAll runs in Finally so a failure doesn't leave forms open for the next test.